The beers page's three lists (the beer list, the filter headers and the filter options) do not get their item templates set when the page is built, so their rows do not render properly. The package filter taps also call a handler that needs bringing in line with the page's filter-setting logic. Each list should render its rows, and tapping a package filter should apply that filter.

Right now the BeersPage constructor runs InitializeComponent, creates the BeersViewModel and wires the toolbar item. It never gives listViewBeers, filterList or filterOptionsList an ItemTemplate. Other pages in the app appear to be moving to templates built in code: the loyalty rewards page assigns its ItemTemplate from a LoadDataTemplate call, and the beer profile page sets its templates right after InitializeComponent. I'll do the same here, setting the templates right after InitializeComponent so they exist before the BindingContext triggers any rendering. The beer list uses createBeerCell. The filter headers get a ViewCell that wraps the view from FilterHeaderTemplate, with the page passed through parentValues so the template can reach back into the page. The options list uses createBeerItemTemplate.

The package tap command currently calls PackageFilterTapped. I'll point it at SetPackageFilter, which probably holds the actual filtering logic now, so I still need to check that it accepts a BeerPackageGroup. A test should confirm that all three lists render rows and that tapping a package filter, including packageFilter_all, narrows the beer list.